Product ordering within a portal needs a test for its boundaries. Moving the first product up, or the last product down, should leave the order unchanged. Otherwise the display order can shift or the products can swap places. Callers can still issue these moves from the UI, so the outcome should be pinned down.

ProductManager has MoveProductOrderUp and MoveProductOrderDown, which take a product id, its current position and a portal id. The existing tests don't say what happens at the ends of the list. A move up from position 1 or a move down from the last position probably has no neighbour to swap with. Depending on how the manager picks that neighbour, it could pick a wrong row, push DisplayOrder to 0 or 3, or quietly reorder things. I only want a test here that pins the expected behaviour, not a change to the manager. If the test fails, that tells me where to fix it.

The test adds two products to a fresh portal, "Leaflet" and then "Booklet", and assigns both with AddToPortal. It moves the first up from position 1 and the last down from position 2. Then it reads the list back through GetAsignedPortalProducts and asserts that the ids come back in their original order and that DisplayOrder is exactly 1 and 2. A fresh Guid for the portal keeps other tests' data out.